Call sites across the StarChef code are cluttered with explicit casts that add nothing: ints cast to int, tags and IDs cast where the parameter already takes that type, and literals wrapped in casts. The noise hides the real conversions. It should be stripped so the arguments read plainly, with no change in behaviour.

Here the call to SCGameObjectManager.Instance.FillItemForElement passes slotInfo.mItermID wrapped in an (int) cast. This is one of many similar leftovers across the code, such as (uint) on entity IDs passed to GetGameObjectsOfEntityId, (float) on a z-order literal, and (int) on SCTags values. In this spot I'm assuming the field's type already matches the parameter, so the cast does no work. That should be confirmed before removing it. If mItermID turns out to be a uint or a long, dropping the cast would either fail to compile or pick a different overload, so I'll check the field's declaration and the overloads of FillItemForElement.

I'm only deleting casts that are redundant. Any cast that actually converts between types stays where it is. The compiler is the first check, and overload resolution is the subtle risk. A quick manual check is to open the remove-item slot and make sure the correct item image still appears.